When the water-splash pool has no free object, a barrel that lands in the water throws a null reference and its landing logic stops. Barrels should still land and leave their gas even with no splash available, simply without the splash effect.

Right now the barrel's water landing calls ObjectPoolManager.TryGetNextObject for "WaterSplash03" and ignores the bool it returns. It then sets particle.transform.localScale straight away. If the pool is missing or empty, particle stays null and that line throws. Everything after it in the method never runs, including hiding the model and keeping the object alive so the gas can play out. The fix is to branch on TryGetNextObject's result and scale the splash only when one comes back. I prefer that to adding a null check after the call, because it uses the contract the pool already gives. The splash is cosmetic, so skipping it quietly is fine.

The base Projectile has the same unchecked call in its miss-into-water branch, and it needs the same guard. The Catapult probably also needs to remember the target position in case the target dies before the release. A test should remove the WaterSplash02 and WaterSplash03 pools from the pool table, then check two things: gas barrels still produce BarrelGas, and missed shots still end up inactive.